Module1 still declares its teardown, initialization and statistics helpers as unmanaged externs, and `_cexit` as a DllImport with an empty library and entry point. The assembly therefore cannot run without the native core behind it, and a pure C# build fails when any of these is called. Each of these helpers should do its job in managed code: free strings, buffers and map state, set up iterators, zero and compute the fit statistics, and flush output at exit. Callers should see the same results, and no native binary should be needed.

Today every one of these Module1 members is a body-less extern. DestroyNativeString, delete, DestroyErrorString, DestroyFkBuffer, InitKhMap, DestroyKlMap, InitKpBase, DestroyLhMap, InitVmMap, DestroyVqMap, InitVuBase, DestroyWhMap, DestroyPaBuffer, InitNativeStatistics, ComputeStatistics, InitXxBase and DestroyObjectiveFunction carry MethodImplOptions.Unmanaged, so the runtime expects native code to supply them. `_cexit` is a DllImport whose library and entry point are empty strings, which cannot resolve at all. The file also imports a namespace named `b`, which is unclear. The module-support code it needs is going to live in ModuleSupport, so that import changes too.

The fix is to give each signature a managed body and keep its name and parameter types. That way callers such as the GDTAnalysis wrappers don't change. A shim that forwards to another native library would only move the dependency, and these operations are small. The objects fall into a few groups. Strings, error strings, the objective function and two of the maps keep their contents behind a handle, so I release them through one shared state-destroy routine. The two map initializers attach a fresh managed map state through a matching attach routine. DestroyFkBuffer and DestroyPaBuffer are really vector buffers, so I cast them to NativeLayouts.NativeBuffer and free them through one buffer routine. I still need to confirm that those helpers and the layout fields (`_Ptr`, `_Container`, `First`, `Second`, `_Myfirst`) exist with the types I assume in the other partial files.

The iterator constructors InitKpBase and InitVuBase set only `_Ptr` to the node and return p0; InitXxBase also records the container. DestroyLhMap and DestroyWhMap own nothing, so they just null both members. `delete` frees with Marshal.FreeHGlobal and skips null. The size argument is ignored, so it only works if `@new` allocates with AllocHGlobal. I have to check that pairing, otherwise every free is undefined behaviour. InitNativeStatistics sets the whole CStatistics record to its default value.

ComputeStatistics carries the real logic. p1 holds the residuals, p2 is the highest moment to keep, and p3 asks me to remove the mean first. When p3 is set and the buffer is not empty, I subtract the average and write the centred values back into the buffer in place, because callers may read them afterwards. Then I call the managed statistics overload on the array and zero what p2 excludes: below 2, variance and stddev; below 3, skewness; below 4, kurtosis. An empty residual list must not reach Average in the mean step, which throws on an empty sequence; that is why the length check guards it. Whether the overload copes with an empty array still needs a look.

`_cexit` only runs the C runtime's exit processing. With no native streams of its own, the managed equivalent is to flush Console.Out and Console.Error. It loses its security and interop attributes and becomes an ordinary static method. The flag that decides when it runs lives in the module-support partial.

Tests should pin down the following. `delete(null, n)` is a no-op. InitNativeStatistics leaves every figure at 0. InitXxBase stores both the container and the element pointer. The pair destructors leave both members null. For ComputeStatistics, with p3 true the buffer afterwards holds mean-removed values. With p2 = 2, variance survives while skewness and kurtosis are 0. With p2 = 1, variance and stddev are 0 as well. With p2 = 4, all four moments are kept. A round trip of allocating through `@new` and freeing through `delete` should not fault.